The masked input control mishandles several inputs. Currency values sometimes lose a cent because amounts are cut off instead of rounded, so a value like 0.29 can be shown a cent short. Typing a day that the month does not have shows an error, but the keystroke still goes through. After a delimiter is removed in the numeric masks, the caret lands in the wrong place. The error provider is also never cleaned up. All four should behave correctly.

Both currency paths, the Text setter and the one that reformats typed text, convert to cents with (long)(Convert.ToDouble(x) * 100). That cast truncates, and binary doubles often sit just below the intended value, so an input like 0.29 times 100 comes out a hair under 29 and drops a cent. Wrapping the product in Math.Round before the cast fixes this in both places. I need to change them together so the two paths keep agreeing. Math.Round defaults to round-half-to-even, which only matters for true half-cent inputs. The existing comment about 12.345 becoming 1234 stops being true, so I'll rewrite it around 12.344. Tests should cover 0.29, 12.5 → "$ 12.50", 12.344 → "$ 12.34", and unparsable text clearing the box.

In the date key handler, the branch for a day the month does not have sets errorProvider1 but leaves e.Handled unset, so the character is still inserted. Setting e.Handled = true rejects it like the other invalid keys. In the two delimiter-removal branches, digitPos is computed as len - index. That does not match the positions the surrounding code already tracks, so I'll use pos, or pos2 when DelimitNumber is not zero, in the first branch, and pos in the second. A test should check where the caret ends up after deleting across a delimiter. Finally, InitializeComponent creates the ErrorProvider with no container. I'll create a components Container and pass it in. I still need to check that the class declares components and disposes it in Dispose.